The bookmark import code in BookmarkReader is hard to follow because its local variables carry names that say nothing, or the wrong thing, about what they hold. The two import paths, one from a file and one from an XML string, call the document's top node and its child `it1` and `it2`. The folder-reading code calls a new folder `updater`, and the link-reading code calls a new feed entry `it`. Anyone maintaining or reviewing the importer has to work out each value's role again. I want the locals to say what they are, matching the folder and item wording Bookmark uses, with no change in behaviour.

Today BookmarkReader has two public entry points, one that loads XML from a path and one that loads it from a string. Both select a top node with a selector built from StringDecoder.DecodeString(-1458501191), then a child of it built from -1458501204. Each returns false if either node is missing or the child has no children. Then each loops over that child's ChildNodes, ORs the results of ReadFolder into bChanged, and acts on bChanged afterwards. ReadFolder builds a new Bookmark, labels it, recurses into its children and adds it through subscriber.GetSubgroups().hx(...). ReadLink builds a CachePaths, sets the name, link, an RSS download priority and -1, marks its state as ItemStatus.Never, and adds it through subscriber.GetItems().hu(...).

Nothing here misbehaves. The problem is readability. `it1` and `it2` only number the nodes. `updater` suggests an object that updates something, when it is really a child folder. `it` hides that the object is a feed entry. Bookmark is being cleaned up in the same way: its fields become _label, _enabled, _items and _subgroups to match GetLabel, IsEnabled, GetItems and GetSubgroups. The reader's locals should use the same words so the two classes read together.

I'll name the nodes by their role in the structure: `rootNode` for the first node found under the document, and `containerNode` for the node whose children are the folder entries. I won't guess what the decoded selector strings spell. The names describe only how the code uses the nodes. In ReadFolder the new Bookmark becomes `folder`, which matches its being added to the subscriber's subgroups. In ReadLink the CachePaths becomes `feed`, which matches the RSS priority it is given and its being added to the subscriber's items. I also considered factoring the two near-identical bodies in the load-from-path and load-from-string methods into a shared helper. That would be a structural change, though, and it would mix a refactor into what should be a pure rename. I'll rename both bodies identically and leave any merging for later.

The edge cases all stay where they are. The null checks on both nodes, the `ChildNodes.Count < 1` guard, the loop bounds, the OR into bChanged, the XmlResolver = null setting, and the order of the CachePaths setter calls are untouched. Only the identifiers in those statements change. I need to rename every use in each method, including the ReadFolder call inside the loop and the argument passed to hx and hu. A missed use would either fail to compile or, worse, resolve to some other symbol in scope. I'll check the compiler gives no errors and grep each method for the old names.

Nothing outside this class has to change for the reader part, because these are all locals. The Bookmark field renames are private too, so its callers see the same public methods. The unclear short member names on other types, such as hx, hu, hm, hn and ace, stay as they are in this pass. I don't know enough about their behaviour yet to rename them safely.

Because the intent is zero behaviour change, a test should pin down what import produces now. Loading the same sample bookmark document through both the path and string entry points should give the same tree of folders and items, with the same labels, links and item status as before. Each entry point should still return false for a missing top node, a missing container node and an empty container. A characterization test written before the rename and run again afterwards is the clearest check.